The client converts the server's equipment data (byte slot keys to item instance ids) into the weapon-slot map by hand. It does this separately in the login handler and in the equip-slot change handler. These copies can drift apart. The conversion should live in one shared place so that every handler builds the equipment map the same way.

Right now Login.OnStart sets m_rc.Equip to null. If Response.m_equip is non-null, it builds a new Dictionary<EWeaponSlotType, int> by casting each byte key. Cl2Rc_TryChangeEquipSlot repeats the same loop, but only when m_equip is non-null, and otherwise leaves Equip untouched. I want one static helper on Rc that takes the Dictionary<byte, int>. It returns null for null input and returns the converted map otherwise. A static helper fits because it needs no instance state and both call sites already reach Rc.

Login can then assign the result directly. That keeps its current behaviour, since null input still produces a null Equip. The slot-change handler should keep its null guard so that a null response does not wipe the existing equipment. Once its loop is gone it probably no longer needs the System.Collections.Generic using. Tests should check that null input gives null, that an empty input gives an empty map, and that every key is cast to the matching slot type with its value preserved.